The project's DgnUtilities code does not build without the CAD host's libraries. IModelECSchema's file references host namespaces it does not need, and callers expect a way to load an EC schema from its XML file that does not exist in the class. Loading a schema from disk should work without the host. When the file is missing or holds no schema, the log should say which schema and version was not found.

Today IModelECSchema pulls in Bentley.DgnPlatformNET.DgnEC, Bentley.Ustn, and the JSON and IO parts of ECObjects. The other files in this module are dropping the same host usings too. Other code probably calls LocateECSchemaFromXMLFile with a full path and major and minor versions, and that call has nothing to resolve to. Reading a schema needs only ECObjects' XML reader, so I can write the method here in full instead of leaving it host-bound. If File.Exists holds, I open the file with File.OpenRead and wrap it in an ECSchemaXmlStreamReader, both in using blocks so the stream is closed. Then I call Deserialize. If the file is absent or the result is null, I log the localized "SchemaNotLocated" message with ParseSchemaName(path), the two version numbers and the path, and return null.

The versions go only into the log message. I don't check them against what is read, because I'm not sure Deserialize exposes them cleanly, and that comparison still needs a look. "SchemaNotLocated" must exist in the localized strings. Tests should cover three cases: a missing path returns null and logs the name, a valid schema file returns a schema, and an empty or unparsable file either returns null or throws. That last case needs to be decided.